In the zombie shop, a life or attack upgrade whose cost comes to a fractional value cannot be bought with exactly the displayed price. For example, with a factor of 1.25 and a base cost of 10, the shop shows 12, but 12 coins are refused. The price shown should be the amount needed and the amount charged.

Right now btnUpgradeLife and btnUpgradeAtk compare coinCount against the raw float product of the level cost and zombieXS[zombieNum]. The deduction, however, uses Mathf.FloorToInt of that same product. When the product has a fraction, the check asks for more than is then charged. With 10 × 1.25 = 12.5, a player holding 12 coins is refused, although 12 is what would be taken. The displayed price, probably also floored given that it reads 12, agrees with the charge and not with the check. The existing comment uses 1.5 × 30 = 45, an integer case, so it never exposed the mismatch.

I'll floor in the comparison as well, so the check, the charge and the display all use one number. Rounding up everywhere would change what players pay and what they already see, so flooring is the smaller change. Both upgrade methods need this, and the comment should use the 1.25 example. The test should cover an upgrade with exactly 12 coins that succeeds and leaves 0 coins and level 1. A second attempt should then show noMoneyUI and leave the level unchanged.